A one-window club (the master cabinet with its stations in one window) cannot yet be used node by node. There is no visible sign of which node is active, clicking a station does not hand it keys and menu commands, and stations have no stats panel of their own. The station count cannot be changed without editing the club file by hand. There is also no way to show the cabinet on its own on the desktop, without title bar, menu, toolbar or status bar. Users want a Club menu, mouse and Tab selection of nodes, and a desktop machine view.

The window already lays out several cabinets for a club, with the master in BodyView and the stations in their own views. What is missing is any notion of which node is in charge. There is a `_masterContext` and a list of station contexts, but nothing moves `_active` between them when the user clicks or presses a key. Gestures, keys and menu commands therefore go to whatever context is current, with no feedback. I plan one entry point, `SetActiveView`, that takes a `CabinetView`, finds its index in `_stationViews`, and sets `_active`, `_activeStation` and the visible stats index. It falls back to the master when the view is not a station. The stats panel and status bar both update from it, so there is one place that defines "active".

For the visual cue I wrap each node view in a thin bordered frame with a 4-pixel accent underbar along the bottom. The underbar shows only on the active node, and only when `IsClub`. A cabinet's own buttons handle their pointer presses, so a normal PointerPressed handler would miss exactly the clicks users make most. I register the handler with handledEventsToo set to true so that any press inside the frame selects the node. For the keyboard, Tab and Shift+Tab cycle through the nodes, with the master as node 0 and wrap-around in both directions. The cycle does nothing in edit mode, when there are no stations, or when a TextBox is the source, so typing is left alone.

Each station gets its own `DiagnosticsPanel`. I take the master's StatsPanel out of its dock slot, put it at the top of a StackPanel with one hidden panel per station, wrap that stack in a ScrollViewer, and put it back in the same slot. Building only happens once, guarded by the panel count. Each station panel's empty-cashbox and losing-streak buttons go to that station's own host. Drift watermarks are seeded from the station's battery path, best-effort as for the master. Starting the stations happens after the master starts. Teardown disposes each host and clears every club list, so the master becomes active again and no stale underbar or panel survives a reload.

Changing the station count rewrites the club file rather than changing the running window. It saves the club, reads the bundle back, and then either adds a copy of the last station or removes the last one. A new station gets a fresh `ElementId` so it has its own battery, and "(station n-1)" in its name becomes "(station n)". A removal drops the last Panel-role node from the manifest and asks for confirmation first, because the machine state stays on disk. The count stays between 1 and `ClubAssembler.MaxStations`. A club that has never been saved to a file gets a status message instead. After writing, I relaunch with the path rather than patch live hosts, because that reuses the existing load path and avoids half-built state. The Club menu is visible only for a club.

The desktop machine removes the border and title bar through the OverlappedPresenter, collapses the menu row, makes the root grid transparent, and turns on blur-behind so the desktop shows through the canvas. Without a title bar the window needs a way to move, so a grip uses ReleaseCapture plus SendMessage with WM_NCLBUTTONDOWN and HTCAPTION, which tells Windows to start a caption drag. Those P/Invoke declarations go in the interop part of the class. The mode does not apply in kiosk mode, where it just unchecks the menu item. Turning it on from edit mode or fullscreen leaves those modes first. Ctrl+Shift+D toggles it unless the window is in kiosk or chromeless arcade mode, and a visible exit button is the way out.

Tests should cover the Tab arithmetic: forward from the last station returns to the master, and back from the master goes to the last station. They should also check that adding stops at the maximum and removing stops at one station, that an added station has a new id and a renumbered name, and that removing a station drops exactly one Panel node from the manifest.